This display control no longer builds. It imports namespaces it does not use, and it passes an optional maximum character count where the value-string builder expects a plain number. It needs to compile again, and values should still be labelled when no maximum is configured.

When a value arrives while output is receiving, the handler calls `m_valueDisplayStringGenerator.BuildValueDisplayString`, passing `m_desiredMaxChars` directly. That field is nullable, and the builder's parameter is probably a non-nullable int, so the call fails to compile. The `Hardware` and `Utils` imports look unused or stale, which matches the import cleanup going on in neighbouring display controls. I drop both.

A missing maximum should mean no limit, so I fall back to `int.MaxValue` at the call site. The other option is to make the builder's parameter nullable. I avoid that because it would reach into the generator and every other caller for one control's optional setting. `int.MaxValue` effectively disables truncation, though the transport layer still applies its own frame-size cut further down. A test should pin down that a null `m_desiredMaxChars` yields the full value text. It should also check that a configured limit still shortens the text, and that values arriving while output is not receiving still leave the blank label from Prepare.